In the Vortex selected-item editor, clearing a tile's icon and choosing a different trigger type for a link tile do not mark the tile as changed. The edits update the tile but are not registered as changes. They should be, so they get picked up like other edits, but loading the editor must not count as a change.

Two handlers change the tile without reporting it. The first one, whose end I'm editing, runs ClearIcon and Refresh on the tile inside a With block and then returns. The second is cmbTrigger_SelectedIndexChanged, which writes the selected index into the LinkModel's Type and the LinkTile's LinkType and then refreshes. Other edits presumably report through Tile.PerformChanged, so these two paths should call it as well. Icon clearing can only come from the user, so I call PerformChanged unconditionally after the With block.

The trigger combo is harder. The constructor sets its selection when the editor loads. That fires the handler, which writes back the Type it just read. I keep that write-back as it is, because it is harmless, but I guard the new notification with If Not Init so that opening the editor does not flag the tile as modified. I also reword the comment to match. A test should check both cases: picking a trigger after load raises the changed notification, and opening the editor does not.